The toy machine boss's bomb rows need test coverage. Once its health falls below 95%, it enters a second phase and drops rows of bombs at the player. The pin master's sequence makes every player untargetable, and the concern is that a bomb row then never ends. The wanted behaviour is that while no player can be targeted, no new bomb row starts and the game hits no fatal error. A test should hold this so it cannot silently come back.

I am adding a test only, next to the existing boss-room tests, and following their pattern. IntoTheBossRoomOf reaches the floor-5 toy machine room with the other two bosses counted as met. The test takes the room's RogueToyFactoryBossRoomBagman and sets the boss owner's iHP to 93% of iMaxHP, which stands in for the damage its trains would do. It then waits up to 1500 frames for bBombsActive to turn on, and up to 120 frames for that first row to finish. Both waits also stop early if GameHost.Fatal reports something, so a crash ends the wait instead of timing out, and the final check on GameHost.Fatal fails the test.

Next I set bUntargetable on the local player's base stats, which is what the pin master sequence does to every player. I run 400 frames and then assert that bBombsActive is still false and that there is no fatal error. The important point is making the player untargetable only between rows. Doing it earlier would only show that the first row never starts. Doing it in the same step that checks the first row could let a row that is already falling hide the bug. The finally block returns to the main menu so the next tests start clean. I am not changing any game code here. If the test fails, the fix probably belongs in the bagman's logic for starting a row, and I will need to look there.